The shutdown wiring in Program duplicates the same inline handler for SIGINT and SIGTERM. Both signals should share one handler, so that what Ctrl+C does and what a termination request does cannot drift apart when someone edits one and forgets the other.

Right now Program registers SIGINT and SIGTERM through PosixSignalRegistration.Create, and each call gets its own copy of the same lambda. Each lambda sets c.Cancel and completes the stop TaskCompletionSource with TrySetResult. The two copies are identical today, but nothing keeps them that way. If one is changed later, say to add logging or a different exit path, the two signals could quietly start behaving differently. So I want a single Action<PosixSignalContext> in a local, onSignal, passed to both registrations.

I'm keeping both registrations as using declarations, so they stay alive until the method returns after await stop.Task. TrySetResult already covers the case where both signals arrive, or one arrives twice, because only the first call completes the task. Nothing else depends on this, so no other code changes. A test would check that either signal completes stop, that the handler cancels the default termination, and that a second signal is harmless.